When a finger presses a touch button and slides off it before lifting, the button never releases: steering stays held until some later touch ends on the button. The side-punch and combo buttons also fire their attack and sound a second time on release. Any touch that starts on a button should release it wherever it ends, and attacks should fire once, on press. Once the combo's final jab plays, game time should run at normal speed.

In the touch loop, `Update` presses a button when a `Began` touch hits `Btn_gui`. It releases only when an `Ended` touch also passes `HitTest`. A drag that ends off the button never reaches `Action_up`, so `car.steerVal` keeps its held value. I'll store the `fingerId` of the touch that pressed the button, and on the `Ended` phase of that same finger, whatever its position, reset the id to -1 and then release. Comparing ids is better than testing the position again, because the position is exactly what goes wrong. One button tracks one finger, so a second finger landing on the same button replaces the stored id. I accept that for now.

The release switch also calls `btn_sound` together with `LSide_Punch_Btn` and `Combo_Btn`. Every tap therefore plays the sound and the attack twice, so I'll empty those two cases. Once the jab plays, `Punch_Btn` also sets `Time.timeScale` back to 1. The combo ends in that jab. Probably something slows time during attacks, and I still need to check where. The tests should pin down three things. Steering returns to 0 after a single release off the button. A mouse-up on `lSide_punch` adds nothing after the uppercut. The time scale is 1 at the end of the combo.